On the staff print screen, ticking the management-order option (Chk_Kanri) does not put managers such as 校長 and 事務長 first. Staff are still grouped by subject, so managers land wherever their subject puts them. Separately, printing in management order fails when any staff record has no job set, and age and years-of-service figures are sometimes computed in a way that touches the form from the wrong thread. Management order should list managers first whatever their subject, a staff member without a job should still print, and the age calculation should run reliably.

The three print paths that honour Chk_Kanri all call Set_KanriID(dt) to mark each row's management status. Their sort string, however, still begins with KyoukaID, so that marking is never used for ordering. The rows come out by subject, then job, then SortID and SyokuinID. That is exactly the "manager in the middle of the list" symptom. The fix is to lead with KanriID in all three places and keep the rest of the tie-breakers as they are, so staff within each group keep their familiar order. I change the three strings identically rather than pulling them into a shared constant, which keeps the edit small. The three copies are still worth reviewing together later.

Set_KanriID loops over every row and builds dt_syoku.Select("ID = " + dr["SyokuID"]). When SyokuID is DBNull, ToString() gives an empty string. The filter becomes "ID = ", which Select cannot parse, so one job-less staff member breaks the whole print. The existing "no match" branch never gets a chance to run. I skip such rows before calling Select, so their KanriID keeps its initial value. Going by the surrounding logic, that is probably false. I could substitute a sentinel ID or wrap the Select in a try, but skipping states the intent plainly and avoids an expression-parsing failure as control flow.

Nenrei_Calc runs off the UI thread but calls Get_basicDay(), which reads the form's controls, up to three times per row. That is both a cross-thread access and needless repetition. I read the base day once through Invoke with a Func<DateTime> and reuse the value for Nenrei, SaiyouNensuu and GenkouNensuu. This also guarantees all three figures in a run use the same day. Invoke still works if this is ever called on the UI thread, because it then runs the delegate directly. It does need the form's handle to exist, which should hold while printing from an open form. Unparseable dates still become null as before.

Nothing else in this file has to move for these points. The callers already call Set_KanriID before sorting, so KanriID is populated when the sort is applied. I should still check that the column exists in every table that reaches these three sort sites.

A test should clear the course filter, tick Chk_Kanri, and move a manager to a different subject. It should then insert a staff row with only SyokuinID and SyokuinName, print, and assert the full name order. That pins both the manager-first ordering regardless of KyoukaID and the fact that a job-less row prints instead of throwing. The existing age-order assertions should keep passing to confirm Nenrei is unchanged.